The node views over the procedural model read the label of a node, and its incoming and outgoing flow sets, through member names on the model that no longer match how the model is now built and exposed. Node views, the active patterns and the kind lookups need to read labels and flows consistently from the model, or the projection layer stops compiling and agreeing with the builder.

Today the view reaches into `modelRef.labels[nodeId]` for the label getter and for the Rimd switch. It uses `modelRef.flowIn` and `modelRef.flowOut` with `TryGetValue` for the flow sets, and falls back to `FrozenSet<int>.Empty` when a node has no entry. The builder now keeps `labels`, `flowIn` and `flowOut` as its own mutable dictionaries. On `Build()` it fills a dense `labelArray` sized to the largest node id plus one and freezes the rest. So the model's members are probably named differently from the builder's. The active patterns are already being moved to `labelArray` and `objectSymbolMap`, so this view should follow the same names: `labelArray`, `flowInMap` and `flowOutMap`.

Indexing the array stays a plain index. A node that never got a label reads the enum's default value rather than throwing. That is probably fine for `labelArray`, but it is worth a look. The empty-set fallback for flows stays as it is. A test should build a small model with one flow edge and one unlabelled id. It should check that the label lookup, the Rimd mapping and the in/out sets match, and that the empty fallback still holds.